Source files in the SupplyVATOperations UI, BS and Objects code carry many `using` directives for namespaces they no longer reference. These include grid utilities, protocols, printing, caching, PDF report objects and signing. The clutter hides each file's real dependencies and drags in references that no longer matter. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This UI file under BelriVel.eFiscali.SupplyVATOperations.UI imports several namespaces that its body probably never touches. Among them are the AlrilixUltraGrid utilities and component, Data.Protocols, Framework.Forms, SharedObjects.Business, the SharedObjects UI controls and FiscalCode, DataImport.InternalClasses, Framework.Printing, ObjectsLibrary.Common and the BaseTypes cache. It still needs Infragistics.Win, System.Drawing, System.Drawing.Printing, System.Collections.Generic and the eFiscali environment, exception and message namespaces, so I keep those. I'm doing the same cleanup across the sibling BS, Objects and form files rather than one by one, so the whole area ends up consistent.

The risk is removing a namespace that an extension method or an unqualified type name still resolves through. The compiler is the real check here, so a clean build of each touched project is the test. One thing in a sibling form needs a look: the designer sets alrilixTextEditRecordingNumber's TrimType. It has to use the enum member name that TrimTypes actually defines, which is TrimStart, or that file stops compiling. Beyond the build, existing behaviour should be unchanged, because apart from that TrimType member name only imports move.